The avatar features have no tests. Loading an avatar from a file, and downloading one from the avatar creator by address, both need a real glTF binary (.glb) model, and the tests have no way to get one. I want the tests to be able to produce a small, valid model file on demand, with a known name, so they can check the whole flow. That means the avatar is archived with its name and extension, a snapshot thumbnail is written, and an empty address is ignored.

The test helper class already builds input files on the fly, such as a PNG of a QR code, and returns their full paths. Nothing there produces a 3D model, so the avatar import and download paths can't be driven from a test. I'll add a builder that writes a minimal .glb by hand rather than checking in a binary fixture. That keeps the content readable in the source, and each test can get its own file name: "robot" for the file-picker test, "made" for the one copied into the fake server's files.

The model is one triangle on a node named Body, with vertices spanning 1 wide and 2 high, so any bounds-based framing for the snapshot has non-zero size. The format has strict layout rules. The JSON chunk must be a multiple of 4 bytes, so I pad it with spaces. The binary chunk holds nine floats (36 bytes) followed by ushort indices. Only three indices are used, and that bufferView is 6 bytes long, but I write a fourth so the chunk comes to 44 bytes, matching the buffer's byteLength and staying 4-aligned. POSITION needs min and max on its accessor. The header carries the glTF magic, version 2, and a total length of 12 plus the two chunk headers plus both payloads. The chunk types are the JSON and BIN magic values.

The file goes in a folder next to the player's data path with the process id in its name, so parallel runs don't collide. I create the directory if it's missing. The tests should pin down three things. Picking the file archives one avatar named "robot" with extension "glb" and a thumbnail that exists. The creator flow ignores a click with an empty address. A typed server address produces one avatar named "avatar".